The file-transfer code hard-codes protocol sizes as bare numbers: the 272-byte transfer-request payload, used both when building the request and when checking the accept, and the 1024-byte chunk size. These should be single named values, so sender and receiver cannot drift apart and the protocol stays readable.

Today the transfer request allocates a 272-byte payload, and ProcessCommandAccept rejects any accept whose payloadSize is not exactly 272. These are two copies of one protocol fact. If the request layout grows and only one literal is updated, every accept will be silently dropped. The reset path likewise sets chunkBytes back to a literal 1024, and its comment restates that number. Related files repeat the pattern with 1024, 256 for path length, retry counts, timeouts and the 10-byte header size. That code gets the same treatment, so the same names should probably be used on both sides.

I am naming the two sizes, CMD_FILE_TRANSFER_REQUEST_PAYLOAD_SIZE and MAX_BYTES_PER_CHUNK, rather than deriving the payload size from field offsets, because the request is packed by hand with cmdIndex. A single named total is the smallest safe step. The values must stay 272 and 1024, so nothing changes on the wire. A test should pin down two things: the built request is exactly CMD_FILE_TRANSFER_REQUEST_PAYLOAD_SIZE bytes and is accepted by ProcessCommandAccept, and a reset leaves chunkBytes at 1024.